Total wages on a payroll header are kept with whatever precision is typed in, for example 1234.567 in EUR, instead of being rounded to the decimals of the header's currency. Amounts should round automatically so stored totals match the currency's precision.

The tests here already pin down that shift durations round to the application's hours decimals, so rounding driven by metadata exists in this data layer. Header amounts on plHeaderAPDDataObject probably do not yet take their precision from the record's currency. I want a test that creates a plHeaderAPDCollection and registers a gxCurrencyValueProvider under the key "gxCurrency" on the collection's DataObjectContext.ValueProviders, giving it the TestAppContext. It then sets Currid to "EUR", assigns 1234.567 to TotalWages and expects 1234.57 to come back. The test sets the currency before the amount on purpose, because the rounding has to read the currency that is already on the record.

It is the only code change here, so I expect the rounding itself to work already once the provider is registered. If it fails, I need to check how TotalWages looks up its decimals. I leave out rounding when the currency changes after the amount is set and currencies other than EUR. The test relies on EUR having two decimals in the test context.